The timber-timber elements layout in the bolted connection module no longer compiles against the shared connection module. The straight-shape check, the connector drawing mode, the element-index comparison and the way the two timber element forms are created all use forms the shared API no longer offers. The same clean-up is under way in the sibling layouts. The layout should build again and keep its behaviour: straight-join preview, validators routed to the right element, and both timber forms present.

Right now the viewer setup checks `ConnectionShape` against `ConnectionShapeEnum.Side2Side`. For that shape it builds a `Straight2JoinViewer` with `DrawConnector` set to `DrawConnectorEnum.E3`. The element-change handler picks which validator gets the new length by comparing `simpleOneElem.ElementIndex` with the integer 1. The constructor creates both `TimberElementForm`s with `DescriptionElementEnum.WoodHore`, which does not tell them apart, and then calls `InitializeComponent`. The shared module has probably moved on. The straight shape is now `ZAKL_PROSTE`. Element indices are strings. The timber form takes the element's index. The connector modes used here and across the sibling layouts (E3, AllExceptPrimaryTimber, BothConnectors, _4Bar, TimberTimber, Automatic) all become `Bolt`.

I follow the same pattern the sibling layouts use so the module stays consistent. I switch the shape check to `ZAKL_PROSTE` and draw connectors as `Bolt`. I compare `ElementIndex` to "1", which is value equality on strings in C#. I construct the forms with "1" and "2", so each form carries the same index the handler matches on, and length validation goes to the right element. I drop the `InitializeComponent` call, as the other layout constructors do. I still need to confirm the visual tree is built some other way and that nothing depends on that call happening after the child controls are created.

A test should pin down three things. The `ZAKL_PROSTE` shape yields a `Straight2JoinViewer` drawing bolts with the menu and load hidden. A change on element "1" updates `timberElement1.LValidator.ValueToCompare`. Constructing the layout leaves both forms, the amending factors and the tab control in place without throwing. The element-2 branch probably needs the same string check and needs a look.